The trace formatter's message API has changed. The raw-message getters no longer hand back arrays, and the message members now use lowercase snake_case names, such as start_stop, i2c_addr and error_description. As a result, the raw I2C message view in I2cStudio no longer builds against the formatter, and neither do the register, value and plug-in views. I want every view updated to the new API so the project compiles again. Each row should render exactly as it does today: the same status, address, direction, length, data and error cells, in the same layout.

The raw message view fills each row the same way. It takes the sub-messages for an index from DorlenexTraceFormatter.GetRawMsg as a RawSubMessageBase array and walks them by index. For each one it draws the status. RawSubMessage entries get speed/start-stop, address, direction, data length and data. RawSubMessageError entries get the error text. A separate check reads the last element of the array and looks for "P" in its start/stop string. All of this relies on two things: Length and indexing on an array, and PascalCase properties such as StartStop, I2cAddrType, I2cAddrAlias, DataLength and ErrorDescription.

The formatter now returns a collection type instead of an array. The member names also changed to status, speed, start_stop, i2c_addr_type, i2c_addr, i2c_addr_alias, direction, data_length, data and error_description. So every access in the view breaks. The fix in this file is mechanical: rename each member access, and convert the getter result with ToArray() at the two call sites.

I could rewrite the loops to use Count or foreach over the new collection. However, the loop body looks ahead with array[i + 1] to decide whether the next sub-message has a different address. The stop check also takes array[array.Length - 1]. Converting once with ToArray() keeps that index-based logic and the local array variables as they are, so the rendering and layout code stays the same. It also matches how the sibling views handle GetRegisterMsg, GetValueMsg and GetPlugInMsg.

The layout logic itself stays as it is. That covers the empty-array early return, the position.Y handling, and the m_last_address comparison for the next sub-message. The last-element lookup in the stop check still indexes Length - 1 inside the existing try block, exactly as before; ToArray() does not alter that.

In DrawAbsTime I am also dropping the NO_DISPLAY case, which only did break. If the switch has no default arm, that changes nothing. If it has one, NO_DISPLAY would start taking it, so I need to check the rest of the switch before relying on this.

The other views need the same treatment: ToArray() on the getters, and renames for register fields (reg_name, reg_value, value), value-message fields (registers) and plug-in fields. One spot indexes GetPlugInMsg(...)[0] directly without converting. That only compiles if the new return type supports indexing, so I should confirm the formatter's return type. The "Unknown IC" comparison there must switch from ErrorDescription to error_description.

A useful test feeds a row several raw sub-messages, some sharing an address and one with a different address, followed by an error entry. It should assert that the drawn cells and the vertical positions match the current behaviour. It should also check that a last sub-message containing "P" in start_stop is still detected as a stop. Finally, an index with no sub-messages should draw only the time cells.